The subclass designator view crashes with a null reference whenever the session has no logged-in user, because the add and remove commands read the user's type unconditionally. Without a user, both commands should simply be unavailable instead of throwing.

Right now the CanExecute predicates for AddCommand and RemoveCommand in SubclassDesignatorViewModel dereference _dbSession.DbUser.UserType directly. The command infrastructure re-evaluates these predicates often. So if DbUser is null, for example before login or after the session drops its user, a NullReferenceException is thrown from inside command evaluation instead of the buttons just being disabled. The admin check is meant to gate access, not to assume a user exists.

I'll use a null-conditional on DbUser in both predicates. Comparing the resulting nullable user type to ZentafenUserType.Admin gives false when there is no user, which is the fallback I want. A separate early null check would be wordier and would duplicate logic across two lambdas. Other places that read DbUser may have the same weakness and still need a look. A test should create the view model with a null DbUser and check that both CanExecute calls return false without throwing. It should also confirm that an admin with no designator can still add.